During an asset bundle download, the loading bar shows only a generic caption ("Downloading Files...", then "Unpacking Files...") and megabyte or percent progress. A developer watching it cannot tell which bundle is being fetched. For developer builds, the bar should also say which bundle it is downloading. Ordinary users should see the bar exactly as they do now. A plain loading window that has no download bar must keep working in developer mode and must not raise errors.

Today `DownloadAssetBundleFromFirebase` opens a loading window with a bar. The window's `loadingText` goes from "Downloading Files..." to "Unpacking Files...". The `LoadingBarVM` shows `progressText` for the current file only, as MB and then a percentage. Nothing on screen names the bundle. With many bundles, such as cards_01 and cards_02, a developer has no way to see which one is slow or stuck.

I want a separate debug line on the bar, filled only when `appManager.isDev` is set, that starts with the bundle name. I am not putting the name into `loadingText`. That caption is shared with every user, and the existing assertion pins it to exactly the two generic strings. A separate line keeps the user-facing text unchanged and leaves the dev detail out of production.

The risky part is windows that have no bar. The loading window built by the creation kit is a plain text overlay. The shared test host currently attaches a `LoadingBarVM` child to it, so I am removing that child. Then the fixture matches a bar-less window, and its summary comment needs updating to say so. Any dev-only code that looks up or writes to the bar has to tolerate its absence; it probably needs a null check wherever the bar is fetched.

For tests, the download test sets `isDev`, samples the bar's debug text on every frame, and asserts that some sample starts with the bundle name, for each bundle in turn. The caption and progress assertions stay as they are. The overlay test also sets `isDev` and asserts that no exception mentioning `LoadingBarVM` appears in `EngineLoop.log`.